In the Hud class, the `restart` declarations in the two button-toggling blocks don't line up with the `play` and `stop` declarations around them. Their `=` sits one tab short. The blocks should read as a clean aligned column, and nothing should change in behaviour.

In the Hud methods that flip `isActive` on the play, restart and stop buttons, each block declares the local component with aligned tabs. `play` and `stop` have two tabs before `=`. `restart` has only one, so its assignment breaks the column. This happens in both places: the block that sets `isActive` to true and the block that sets it to false. The other scripts being tidied in this pass rename locals rather than realigning them. Here the `restart` name is already fine, so the only fix needed is the missing tab.

I am only inserting one tab before `=` in each of the two `restart` lines. I am not renaming `restart` or changing the `GetComponent("RestartButton")` string lookups or casts, because that would widen a whitespace fix. No test can pin down whitespace. I only need to confirm that the file still compiles and that the buttons toggle as before.